Several helper and local names in the main window code are misleading or unreadable. The role helper is called as if it returned the logged-in user's role, yet it is applied to any user: every row of the admin staff list, the delete check that counts admins, and the role dialog. Others are cryptic single letters or vague terms. This makes the admin safeguards and the payment and discount logic easy to misread. I want these renamed so each name says what it holds. Behaviour, messages and saved data must not change.

The admin code uses a helper named CurrentUserRole, which takes a PosUser and returns its custom RoleName, or the Role enum name when RoleName is blank. Despite its name, it never looks at store.CurrentUser. RefreshAdmin calls it for every user in the list. DeleteEmployee_Click calls it both for the user being deleted and inside the Count that finds the last Admin. The role-edit dialog uses it to preselect the matching role. Anyone reading the last-admin guard could easily think it checks the logged-in user. That is the confusion I want to remove.

I am choosing a rename to UserRoleName and keeping the body as it is. Another option is to move the fallback into PosUser as a property. That would change a shared model that is probably serialized, and the cost is greater than the gain, so the rename keeps the scope small. The XML comment already describes the custom-name priority, and it reads correctly under the new name. Every call site in the other partial file has to move with it, including the role dialog.

The same pass covers the other partials. The single-letter translation wrapper R becomes Translate. The parsed time variable ti becomes timeOfDay. ILabel becomes IngredientUnit; its definition sits elsewhere and has to be renamed there too. The discount base variable subtotal becomes discountBase, because it already includes the hall service charge, or is the delivery Total. Calling it a subtotal hides that. The debt pattern variable debtWho becomes debtCustomer, and it is read through Phone and Name instead of Item1 and Item2. For that to compile, pendingDebtCustomer's tuple type probably needs named elements wherever it is declared and assigned, and I still need to check that.

None of this should change behaviour. What should hold is that the build succeeds and that no reference to the old names remains. A check should also confirm that deleting the only user whose role resolves to Admin, by either RoleName or the enum fallback, is still refused. Apart from that, the discount refusal when PaidAmount exceeds the discounted total, and the fields saved on a Nasiya payment, should stay exactly as they are.